The PP platform portal's OnEnable and OnDisable are empty. Its handlers for login SDK, login start, relogin, login success and payment success never get wired to the game event system. Because of this, PP login and payment callbacks go nowhere. The portal should subscribe to these events while it is enabled and drop them when it is disabled, the same way the other platform portals should.

Right now PlatformsPortal_PP overrides OnEnable and OnDisable with empty bodies. That has two effects. PlatformsPortalBase's own enable and disable logic never runs, and none of the class's handlers are hooked up, including OnHandlePPLoginCallBack and the login result, relogin, login SDK and pay success handlers. Any event raised for the PP SDK flow has no subscriber here. The same gap shows up across the other platform portals (UC, 360, Vivo, Amigo, Anzhi, WDJ, Xiaomi, Belravel), so I'm fixing them in the same pattern. Each one calls the base method first and then registers its platform-specific events.

For PP, the enable path calls base.OnEnable and then RegistEvent for EVENT_SYS_PLATFORM_PP_LOGIN_SDK, kMSGIDX_REQ_LOGIN_PP_START, kMSGIDX_REQ_RELOGIN_PP and kMSGIDX_REQ_PAY_SUCCESS. It uses RegistListen for kMSGIDX_REQ_LOGIN_PP_SUCCESS, because the login result is a listened message and not a plain event. That matches how the other portals treat their LOGIN_RESULT. OnDisable mirrors every call with the matching Unregist variant, so repeated enable and disable cycles don't stack duplicate handlers. A test should check two things. First, enabling the portal and raising each of the five events reaches the right handler. Second, after disabling, none of them fire. It should also toggle enable twice and confirm each handler runs only once.